When a kitchen display sends finish updates for dish detail lines, the stored finish time is not always kept or set correctly. A dish that was stored as not finished but already carries an older time keeps that stale time when it is finished, instead of taking the new one. A dish already finished can lose its first finish time when an update marks it otherwise. The rule should hold: an unfinished entry, or one without a time, takes the incoming time, and a finished entry keeps its first finish time.

In both merge loops that match kdsData.KdsDetail entries to lastFinishDetailList by detailNo, the code writes the incoming dishHasFinish onto the stored entry before checking whether to overwrite dishFinishTm. The check, dishHasFinish != "1" or an empty dishFinishTm, is meant to describe the stored entry, but it reads the value just copied in. So when the incoming entry is "1", a stored unfinished entry that has some older time keeps that stale time. When the incoming value is non-empty and not "1", a stored finished entry gets its first time overwritten. The comment already says the rule depends on the stored entry, so the code disagrees with its own stated intent.

The fix I want is ordering, not a new condition: evaluate the time rule against the stored state first, then apply dishHasFinish. In the first loop the copy stays guarded by the non-empty check, so an update with no dishHasFinish leaves the state alone. In the second loop the copy stays unconditional. I keep completeCount handling as it is. The same set-then-check pattern probably appears in a parallel service that merges KdsDetail the same way, and it should be reordered to match. Tests should pin down three cases. A stored unfinished entry with an old time, finished now, takes the new time. A stored finished entry with a time, finished again, keeps its first time. A stored finished entry with no time fills it in.